In the AI player setup in AvatarCashDash, the local variable that holds a randomly picked position in the male or female name list is called theName. That name reads as if it held the name string itself, which misleads anyone reading the code. Rename it so it clearly means an index. Behaviour must not change.

When an AI player is created, the code checks aiDescription.BodyType. For Male it draws a random integer below maleNames.Count, uses it to read aiTag from maleNames, then removes that entry so the name is not used again. The Female branch does the same with femaleNames. The integer in both branches is called theName, yet it is a position in the list and aiTag is the actual string. Reading aiTag = maleNames[theName] therefore looks wrong at a glance.

I'll rename it to nameIndex in both branches and keep the logic exactly as it is. Each declaration is local to its own if block, so the two renames cannot collide and nothing outside those blocks refers to the variable. I could merge the two branches into one helper, but that would go beyond a clarity fix, so I'm not doing it. What happens when a list runs empty is unchanged by this. There is no new behaviour, so no new test is needed, though an existing check that AI tags stay unique would still apply.